Some dialogue lines crash the dialogue system when they are loaded. If an entry is longer than 85 characters, or longer than 135, but has no space in the part where the code wants to wrap it, the game throws an error and the dialogue never shows. Such lines should load and display without a forced break.

When the dialogue array is prepared, each entry has underscores and newlines replaced with spaces. If the text is longer than 85 characters, the code finds the first space from index 65 with IndexOf and inserts "\n" there. If it is longer than 135, it does the same from index 115. The count passed is (Length - 1) - 65 (or - 115), so the last character is never searched. When no space falls in that range, IndexOf returns -1 and Insert(-1, "\n") throws, which stops the whole loading loop. Long unbroken words, URLs or non-spaced scripts can all cause this.

The smallest fix is to require that IndexOf finds a space in the same range before inserting. Otherwise the string is left unwrapped for that break. I could store the index in a local to avoid searching twice. Keeping the check inline matches the existing style, and each search is cheap. The second check runs after the first insert, so the length already includes that "\n". That is how the code behaves now, and I keep it. A test should pass a string over 135 characters with no spaces after index 65 and confirm it is added to dialogueList unchanged. Another test should confirm that normal long lines still wrap at the first space after each threshold.